Download-request code still uses the old enum members for request type and parameter kind, such as DownloadType.MANUAL and ParameterType.PARAMETER, which no longer fit the reworked networking enums. The URL-model conversion must build its download arguments with the current members so it compiles and behaves like the other callers.

In this conversion method, the download args resolved from the IoC provider get their Url and Method copied from the model, and Type is set to DownloadType.MANUAL. Each stored parameter is then parsed from its JSON type-and-value form. When that parse throws, the raw text is added with ParameterType.PARAMETER. The networking enums are being consolidated. Callers elsewhere now use DownloadType.InMemory for in-memory requests and ParameterType.GetOrPost for ordinary query or form values, so the old members here have to change the same way.

I'm keeping the fix to those two values. I'm leaving the parsing and the catch-all fallback as they are, and the comment only gets the new name. Two things still need a look: that every stored ParameterType value still maps to a live member in the try branch, and that InMemory really replaces MANUAL's behaviour. A test should pin down that a non-JSON value lands as a GetOrPost parameter with its raw text, and that the resulting args report Type InMemory.